The API client's URL-escaping helper is a private static method whose name is the single letter `Q`. It is used in almost every route that carries a query or path value. Someone reading a line like `"orders?c_id=" + Q(c_id)` cannot tell what `Q` does without jumping to its definition. It could be quoting, querying, or something else. I want the helper to have a name that says it escapes values for use in a URL. Call sites should then read clearly at a glance. Behaviour, routes and the public method signatures must stay exactly as they are.

Right now the client has a one-line private static helper, `Q`. It passes its argument through `Uri.EscapeDataString` and turns null into an empty string first. Every getter that builds a route with parameters calls it. That covers `GetAllOrders`, `GetOrder`, `GetAssessmentQuestions`, the cart and account endpoints, and others. It wraps query values like `c_id`, `t_id` and `promocode`, and path segments like `choice` in "cart/supplements/" and "account/". The behaviour is fine. The problem is only readability: a one-letter name tells a reader nothing. `Q` next to a query string even suggests something other than escaping, such as adding quotes or building a query.

I plan a pure rename to `Escape`, which says what the method does. I considered `UrlEncode` and `EscapeDataString`. `UrlEncode` hints at form encoding, where a space becomes a plus sign, and that is not what `Uri.EscapeDataString` produces. Reusing `EscapeDataString` would shadow the framework name and confuse readers. `Escape` is short, so the long concatenated routes in `GetAssessmentQuestions` still fit on the same two lines. It is also accurate for both query values and path segments. I will not add a query-string builder or change how routes are composed. That would be a larger change with more room to alter the URLs sent.

The method body stays the same. It still calls `Uri.EscapeDataString(value ?? string.Empty)`, so null inputs still become empty parameters rather than throwing. Reserved characters in values like emails, for example `@` and `+`, are still percent-encoded the same way. The literal parts of each route stay untouched. So does the unescaped `"true"`/`"false"` for the `previous` flag in `GetAssessmentQuestions`, and so does `CustomerId` read from `Settings`. The POST routes that take a body and no parameters, such as "signup", "orders" and "review", never used the helper and stay as they are.

Every call site has to be updated in the same change, because the old name goes away. The helper is private to this class, so nothing outside should break. Still, I should search the project for any other `Q(` usage that might have reached it, for example through a partial class or nested type. I should also check that no existing member is already called `Escape` with a compatible signature, which could cause an overload clash. I should check for an accidental capture of a similarly named method in scope as well.

The risky part of a mechanical rename is missing one spot or changing a route string by accident while editing nearby. I will go through each expression-bodied method and check that only the helper name changed. That covers the multi-line one for assessment questions, where I must keep `question_id`, `gender`, `age`, `previous` and `c_id` in the same order.

A test should lock down the URLs produced, not the helper's name. For a few representative calls, I would capture the outgoing request route and assert it. One is `GetOrder` with a `c_id` and `t_id` that contain characters needing escaping. Another is `AdvisorCheckAsync` with an email containing `+` and `@`. A third is `AddRemoveSupplementToCart` with a path segment. A null argument should give an empty value, for example "orders?c_id=". If such tests exist already, they should pass unchanged, which confirms the rename is behaviour-neutral.